The whale donation panel and the tutorial pages keep reacting to clicks while they fade out after being closed. A second click on the whale panel's quit button, or a click on Donate, during that fade runs the close or donate action again, and can open the store after the panel is already closing. Pressing Next again while the last tutorial page is fading can act on pages that are already closing. Clicks made during a panel's fade-out should be ignored, so each panel closes exactly once and nothing opens behind it. Tests should cover these double clicks.

When the whale donation panel is closed, _StopDrawingPanel fades it out over 1 s, but it keeps drawing until a 2 s timeout removes it from Render. Its quit and Donate buttons are ordinary GUI.Button calls, so they stay live during the fade. A second quit click reports and closes a second time, and a Donate click still shows the store after the panel has started closing. The tutorial pages behave the same way: the Next that closes the last page leaves a fading panel whose Next still responds. The other onboarding panels, such as the update-user-info and famous-user panels, have the same gap.

My plan is a per-panel isClosing flag. It is set in the stop method, cleared in the start method next to the fader reset, and checked after GUI.Button returns, with `&& !isClosing`. I check after the call, not before, so the button is still drawn and still takes the click during the fade. The click is swallowed and does nothing, instead of passing through to what lies beneath. Removing the panel from Render at once would lose the fade. Toggling GUI.enabled would change how the buttons look while they fade. The flag has to be cleared on every start, because the donation panel can be shown again in the same session. The test already reopens it with ViewWhaleCinematic after closing it.

The guard probably belongs in each fading panel that has action buttons. That means the donation, update-user-info and famous-user panels, and whichever class draws the tutorial pages. The other test files also need double-click cases for the guest prompt and the signup tutorial steps.

In this test file, the whale test clicks quit, waits 5 frames, then clicks quit and Donate again before letting the fade finish. It should assert that screens[2] contains "QuitDonation" exactly once and no "ShowDonate". The Arrived-in-Coral-Reef check still proves the travel-back happened. The tutorial pages test adds one more Next after the last page, 2 frames in, asserts that "Exception" appears nowhere in the output, and still expects the invite step in the final screen. The Regex.Matches call needs System.Text.RegularExpressions imported in this file, which I still need to check.